The printed credit note generated from the report button lacks the CFDI verification QR code. It should carry the QR image built from the invoice's verification text (the "cbb" field). Without it, readers of the printout cannot verify the fiscal document.

Today the note test checks that the rendered report text contains the CFDI series "CFDI33_B", the folio "NCR0001" and the amount in words. Nothing on the printout carries the QR from the row's "cbb" column. The report probably fills its dataset from that row. I will generate the image with torreVio.Conexiones.GeneraQR on the cbb text and turn it into bytes with imgToByteConverter, so the report can bind it as an image field. The existing helpers already do this, so I reuse them and do not add another QR library.

The test should pin the exact payload rather than just any image. It rebuilds the same QR from Fila("cbb") and checks that the rendered text contains "(N bytes)", where N is that byte length. This relies on the test renderer probably printing image fields that way, which I still need to confirm. It also relies on QR generation being deterministic for the same text. An empty cbb value is an edge case I should check in the report code.